In the dock's edit preview, pressing "SET AS WALLPAPER" on an edit whose render failed, or never ran, goes straight to setting a wallpaper that has no file on disk. The user gets no progress and no explanation. The button should first render the missing edit and show how far along the render is on the pill. If the render fails again, the user should see why, in a notice, and not get a silent failure.

Right now the primary pill's click handler sets `_setting`, shows "SETTING…", and awaits `SetRequested(edit)` directly. Nothing checks whether the edit exists on disk. An edit whose render failed or was never started goes straight into the set path and fails there, or returns false with no reason given. The library can already tell me whether an edit is materialized, and it can render one with progress through `RenderChanged` and `RenderState`. So the fix stays in this window: before calling `SetRequested`, run a helper that returns true at once if `IsMaterialized(edit.Id)`. Otherwise it awaits `LoopEditLibrary.Shared.MaterializeAsync(edit)` and reports `false` on failure, so the existing `!ok` branch puts the label back.

The progress handling needs care. `RenderChanged` fires on the render's thread and for every edit's render. The handler therefore filters on `editId == edit.Id` and marshals through the Dispatcher. Inside the Dispatcher it also checks `_setting && _edit == edit`, so a late callback can't overwrite the label once the press has ended or the preview shows another edit. I unsubscribe in `finally`. On success I switch the label back to "SETTING…". On failure I log the error and show `NoticeDialog` with the tracker's stored `Error`, falling back to the exception message. Since the tracker now exposes only progress and error, I read `Progress` and round it to a percentage. A test should check these cases: an already-materialized edit skips rendering; progress events for other edits leave the label alone; a failing render returns false, shows the notice, and unsubscribes.